Two problems affect network names in the networks dialog. A name with a colon, such as "a:b", is accepted, but only "b" ends up in the saved file, so the name comes back changed. Renaming in the property grid also breaks on Mono: a bad name is not reverted to the previous one, and the duplicate check compares against the wrong value. Names should round-trip exactly, and grid renames should be refused and reverted correctly on Mono too.

Refuse validates a name with XmlConvert.VerifyName. That method accepts a colon, but CreateElement treats "a:b" as prefix "a" and local name "b", so the file holds only "b". Using VerifyNCName rejects the colon, and the existing catch of XmlException still turns the failure into a message. I could strip or escape colons instead. But Refuse already exists to reject names the file cannot hold, so refusing is the consistent choice. I'll leave a short comment on why the stricter check is needed.

In _grid_PropertyValueChanged the old name comes from e.OldValue. Under Mono, OldValue already holds the new value. That means Refuse is given the new name as the "old" one, and a refused rename "reverts" to the bad value. The list item at the selected index has not been updated yet, so it still holds the true old name. I'll read it from _list.Items[i], cast it to string, and use it both for Refuse and for the revert. I'll keep the index in a local and guard against i being negative, because without a selection there is nothing to compare against. Tests should cover three things: "a:b" is refused by Add, an invalid grid rename reverts to the name held in the list, and a valid rename updates that list entry.